Several test files each carry their own way of starting the game, and they do not agree. The services tests build the main scene and run a single frame, so the game never reaches the state a real launch does, and the save test drives the map directly instead of reaching it by playing. Other test kits repeat the same build, fill and wait steps among themselves. All tests should start the game the same way, into the same state as a real launch, and the save should be checked through the normal route to the map.

The services tests define a private Launch that calls MainScene.Build and runs one Engine.Frame. No filler is hooked to scene loads and only one frame passes, so nothing puts objects into the scenes the game loads. The F1 save test then builds a map on its own with CampaignKit.Map, calls Kick and runs two frames. That checks the save rule against a map the game never loaded. CampaignKit, VersusKit and RootsTests each have their own launch that does the same three steps: build the main scene, add a sceneLoaded handler that fills the scene by name, and run 100 frames. The root cause is that this sequence has no single home, so each copy can drift, and the services tests have a thinner one.

My plan is to put that sequence once in SceneKit, as a launch that takes a fill callback for the scenes it loads. CampaignKit and VersusKit then call it with their own Fill and keep only their extra setup. That is the play mode and lives for the campaign, and the play duration for versus. I considered making every kit use CampaignKit's launch, but that ties versus and service tests to choosing characters and coop settings they do not need. A callback keeps each filler local to its kit.

RootsTests currently has its own large Fill switch, and its Root and Wake helpers repeat CampaignKit's. Instead it can send everything except "VersusEnd" on to CampaignKit.Fill, and build VersusEnd with CampaignKit's Root and Wake. So those three become public. CampaignKit.Map goes the other way and becomes private: once the save test reaches the map by playing, nothing should build a map by hand.

The F1 test becomes: launch the campaign with one character, check that the save starts at 0, call manager.GoToLevel(GameManager.firstMapLevel), and wait with CampaignKit.Reach("Map"). The save should then be 1. After Engine.Reset the stored "Save" key should be 1, and a second launch with Scenes.Fill should read it back. The second launch needs no characters, so the plain fill is enough.

The language and resolution tests also switch to launching with Scenes.Fill. They now run 100 frames instead of one. I still need to check that the translation test's Text lookups and its extra Engine.Frame still behave. I also need to confirm that the resolution index and the PlayerPrefs checks are unchanged by the longer start. Each test still calls Engine.Reset before launching, which the shared launch expects. What the tests must pin down is the same as before: the save is raised on reaching the map and read back after a restart, the chosen language survives a restart, and the chosen resolution survives one too.